The code that places horses along the course copies the race distance into a float local before each check. This hides that the checks test the shared race distance and adds a type conversion for no reason. The checks should read the race distance directly, with positions exactly as they are now.

Right now the block guarded by `lHorse1 <= (RunV.gRacDistance*100)+5000` copies `RunV.gRacDistance` into `float lDistance`. It then branches on it: 1000 gets its own placement, and a long `||` chain covers 1200, 1400, 1600, 1800, 2000, 2200 and 2400. The local does nothing except move the value into a float. That makes a reader wonder whether exact float equality matters here, and whether the value differs from the global. I'll compare `RunV.gRacDistance` directly, the same way the sibling spots that cache `raceDistance`, `racLand`, `lang` and `weather` are being simplified. I'm not turning the chain into a switch, because that would restructure code whose behaviour I only want to keep.

The distances tested are small whole numbers and exactly representable either way, so each branch should be taken for the same inputs. The branches only write `lPos` and `lRot`, so they probably never touch `RunV.gRacDistance`, and reading the global several times gives the same value each time. A test should fix `lPos` and `lRot` for 1000, for each value in the chain, and for a distance outside it such as 1650.